The two position specs for the box in the gunpowder specs each declare a one-use `newPosition` local before assigning it to the box's transform. That adds noise to short tests. The specs should set the position inline so they read directly, with no change in behaviour.

In "has the correct position" and "does not have the correct position", each test builds a Vector3(1, 2, 3) into a local called newPosition. It grabs the box's GameObject through _("box").getGameObject() and assigns the vector to box.transform.position. The local is used exactly once. It adds a line and a name without adding meaning, because the expectations repeat the literal coordinates 1, 2, 3 anyway.

I'll assign new Vector3(1, 2, 3) straight to box.transform.position and drop the local in both specs. I keep the box variable and the comment explaining that the transform is set directly, so toHavePosition is tested apart from moveTo. The assertions stay exactly as they are, including the reordered-coordinates checks (3, 2, 1) that show each axis matters. Nothing else needs to change. The only point to verify is that both specs still pass and fail as before, since the values are identical.